In H5 builds, when the user navigates with Next and it wraps from the last knowledge item to the first, and that first item is flagged FREE and cannot be opened, the index becomes -1 instead of the last item. The index should wrap back correctly so navigation stays valid.

When the target entry in knowleagelist has FREE set and CGameManager.instance.isH5 is true, the window shows a purchase tip and steps Index back by one against the navigation direction. If knowIndex is 0 (Pre) it adds 1; otherwise (Next) it subtracts 1. Next can wrap from the last item to 0, and subtracting 1 from 0 then leaves Index at -1. Any later lookup into knowleagelist with that value would probably go out of range.

The fix is to keep the existing two-way choice and only handle the Next case where Index is 0. In that case Index goes to knowleagelist.Count - 1, which matches the wrap that just happened. I'm not touching the Pre branch. It adds 1 and may have a matching wrap issue at the top end, but that still needs a look. A test should block item 0 under H5, press Next from the last item, and check that Index ends at Count - 1 and the tip text appears.